When the client is already running and a second instance is started with command-line arguments, the first instance should process those arguments. Today, arguments that arrive while the main window is still starting up are handled right away, before the settings have finished loading. They then act on an incomplete state. Such arguments should be held back and applied, once each and in the order they arrived, as soon as startup is complete. Also, only clients started on this same PC should be able to pass arguments to the running client.

Right now `listenForSecondInstances` waits for a connection on the named pipe and reads the newline-separated arguments. It then uses `Dispatcher.BeginInvoke` to raise `SecondInstanceStarted` at once. `viewModel.ProcessCommandLine` is subscribed to that event before `window.Show()`, so it can run while `viewModel.MainWindow_Loaded` is still loading settings. Nothing holds back arguments that arrive in that window of time. That is the cause: the second instance's arguments are processed before the view model is ready for them.

I want to buffer incoming argument sets until the client has finished loading, then hand them on. I'll keep a list of pending argument arrays, and treat "list is null" as meaning the client is loaded. The dispatcher callback will go through a small method that either appends to the list or raises the event directly. The harder question is when to flush. Hooking `window.Loaded` looks obvious, but `MainWindow_Loaded` is itself a `Loaded` handler and probably does part of its work asynchronously. A second `Loaded` subscription would not reliably run after the settings are in. The last thing `MainWindow_Loaded` does is select the first hamburger menu entry, and that raises `OnHamburgerMenuSelectionChanged`. So I'll subscribe to that event and flush when `HamburgerMenuSelectedIndex` is 0. I still need to confirm that the selection really is the final step there, because this approach depends on it.

Several edge cases matter. The user can select the first menu item again later, so the flush must be idempotent. Swapping the list out for null before replaying handles that: later calls return immediately. During the replay, each set goes back through the same raise method. Because the field is already null, each set goes straight to the event, in arrival order. The pipe callback and the selection event both run on the UI thread, so the list needs no locking. If `MainWindow_Loaded` fails before it selects the first entry, the buffered arguments stay pending. That only happens when the client is already in a bad state.

Separately, the pipe currently grants ReadWrite to `AuthenticatedUserSid`. That covers any authenticated logon, including connections from other machines. The intent is that a non-elevated client on this PC can still reach an elevated one. So I'll grant the access to `InteractiveSid` instead, and keep FullControl for the current user. I'll update the comment to say arguments are accepted only from this PC.

A test should check four things. Argument sets sent before loading finishes are delivered exactly once, in order, after the first menu entry is selected. Sets sent afterwards are delivered directly. Selecting the first entry again delivers nothing a second time. A client started locally by a non-elevated user can still connect to an elevated instance.